The number-formatting helpers have to be called as `HelperTools.HelperTools.TranslateDoubleToGString` and `HelperTools.HelperTools.TranslateLongToGString`, because the class has the same name as the namespace around it. The doubled name is clumsy, easy to get wrong, and confusing to read across the UI panels. We want callers to reach these helpers simply as `HelperTools.TranslateDoubleToGString` and `HelperTools.TranslateLongToGString`, with every panel still showing exactly the same formatted values.

In `RebornResultPanel.ApplyInfo`, the former and after HP and damage labels go through `HelperTools.HelperTools.TranslateDoubleToGString`. The talent-point labels go through `HelperTools.HelperTools.TranslateLongToGString`. The level-cap labels just use `ToString()`, and they stay that way. The doubled qualifier exists only because a `HelperTools` class sits inside a `HelperTools` namespace. I am moving the helpers into a single top-level static `HelperTools` class, so that the namespace prefix goes away and the call path becomes one level.

I could keep the namespace and add an alias in each file. That would hide the duplication in each file instead of removing it. It would also leave the confusing name clash in place.

I am flattening the type instead. Every call site then becomes the plain `HelperTools.X` form. Files that want unqualified access can use `using static HelperTools;` in place of the old namespace import. I am making that swap in `RebornDetailInfo` and `RankRaisePanel`. This file's using block still needs a look: an old `using HelperTools;` pointing at a namespace that no longer exists would not compile.

This is a rename-only change, so behaviour must not shift. The same inputs reach the same formatting methods, and `theFunctionUnlockRoot.ApplyInfo` and the talent-visibility logic further down are untouched. The main risk is a leftover `HelperTools.HelperTools.` call somewhere else in the project. I will search the whole codebase for that prefix and for stale `using HelperTools;` lines.

For verification, the project should compile cleanly. A quick test should also check that the reborn result labels show the same strings as before for a few known double and long values, including large ones where the G-style formatting matters.